The legacy link launcher does not pass its arguments through to Frontend.exe intact. It joins them with spaces and adds no quoting, so an argument containing a space, such as a path, reaches the frontend as several arguments. Each argument should reach the frontend exactly as the launcher received it, including ones with spaces, quotes or backslashes.

Right now `Main` sets `start.Arguments` to `string.Join(" ", args)`. The frontend then re-splits that single command line with the usual rules, so "two words" turns into two arguments, and any quotes inside an argument are taken as delimiters. To fix this I need to rebuild the command line so that the frontend's parser returns the original array. Quoting only the arguments that contain spaces would be the smallest change, but it still breaks on embedded quotes. So I'll quote every argument the same way in a small helper and join the quoted results. Inside each argument I escape every quote, and I double any run of backslashes just before that quote. I also double a trailing run of backslashes so it doesn't escape the closing quote. Backslashes elsewhere stay as they are.

Edge cases: an empty argument becomes a pair of quotes and is kept rather than dropped, and a path ending in a backslash keeps its backslash. The `null` result for no arguments stays the same. `args.Select` needs LINQ, so I still need to check that `System.Linq` is imported in this file. The test runs the launcher under mono with `one "two words"`. It should assert that the frontend reports 2 arguments, the second being "two words".